When a text field is edited from the keyboard, listeners on its OnValueChanged event seem to get more than one notification per keystroke. Typing, Backspace and Delete should each raise exactly one notification per actual edit, so that handlers don't run twice or count edits wrongly.

In the editing code, each branch (Backspace, Delete and typed characters) assigns the new string to Text and then calls OnValueChange() itself. The Text setter probably raises the change notification already, which would explain the doubled calls. I plan to drop the explicit OnValueChange() calls from the edit branches and keep the setter as the only place that notifies. The other option, removing the notification from the setter, would stop text set from code from notifying, so I won't do that. The same method also updates highlightLerp in both the hovered branch and the not-hovered else branch. That update probably happens elsewhere as well, but I need to check that before I take it out.

For edge cases, Backspace and Delete only assign Text inside their guards, so when nothing is removed there is no notification. In the test, Space leaves the text as "aB1", so it should add no notification either. The test subscribes a counter and checks that three typed characters give exactly 3 changes.